The prompt-data serialization code carries needless temporaries and a wasted allocation. Serialize and Deserialize each store the runtime type in a local before building the XmlSerializer, Deserialize keeps an unused `pd` object, and ReadPrompt builds a Dictionary it then discards. The code should be tidied with no change in behaviour.

Serialize and Deserialize both put `this.GetType()` into a `myObjectType` local that is used once, to build an XmlSerializer. Deserialize also declares `object pd = null` outside the try, assigns the deserialized object to it, and casts it straight into `SetFrom((PromptsData)pd)`. Nothing else reads it, so `GetType()` can go directly into the XmlSerializer constructor and the cast can wrap `x.Deserialize(sr)` inline. The try/catch and the using blocks stay as they are, so exception handling and stream disposal are unchanged.

In ReadPrompt, `dict` is initialised with `new Dictionary<string, string>()`, which is probably overwritten before any read once the dictionary is looked up by `strKey`. I'll declare it without an initialiser. The compiler's definite-assignment check will reject this if some path reads `dict` before assigning it, so a clean build confirms the allocation was dead. A round-trip test (serialize, deserialize, compare prompts) plus a ReadPrompt lookup should behave exactly as before.